Every battle test has to prepare the world by hand before it builds a battle. Each one calls TestWorld.Begin first, some reset the player's resources, and the tower tests make their own turret spot and pass it in. If a test forgets a step, it runs against stale state left by an earlier test. Building a battle should set up a clean world, including a turret spot at a given position when a test needs one. Tests should then read that spot back from the battle instead of making it themselves.

Today the tower tests have a Spot(pos) helper. It calls TestWorld.Begin, creates a GameObject with a PointBattleObject and a BoxCollider at pos, and returns it. Enter then hands that spot to BattleWorld.Build. The Arcane Pillar test does the same, but it first sets RailPoints on the spot and only calls Build afterwards. The other suites (dragon, finish-battle, battle, enemy) each call TestWorld.Begin before Build, and the finish-battle helpers also clear Player and reset its resources on their own. This setup is repeated in every suite, and it depends on order.

I want BattleWorld.Build to do the world reset itself and to take a position, so it can make the single turret spot. Spot(battle) becomes a plain lookup of the first entry in the battle's "points" array. That keeps the tests independent of how the spot is made. Leaving Begin in each test would keep the duplication and the risk of forgetting it. In the dragon test the resource must now be created after Build, since Build resets the world. That is why the test holds the Battle and sets "resourceobject" on it afterwards.

The Arcane Pillar test is the tricky case. RailPoints is now set on a spot that already belongs to a built battle, not before Build. So I need to check that the pillar reads RailPoints when it is placed, not during Build. The finish-battle cleanup of Player and listQuests presumably moves into the shared reset, but I still need to check what Build actually does there. The tests should still pass as written, with Enter returning a spot that the Lookout drag lands on.